The IssuerRule class has misleading member names. Its fields and accessors are called _Definition, _Resolver, CreateProduct and CalculateProduct, but they only hold a popup message and a validity flag. The names should say what they hold, so that callers and readers are not misled.

IssuerRule keeps two pieces of state. One is a string that PopupMessage exposes, stored in _Definition. The other is a nullable bool read and set through IsValid, stored in _Resolver, where null counts as not valid. The methods CreateProduct and CalculateProduct only return those fields and create or calculate nothing. The two-argument constructor's parameters, key and bclose, are just as unclear. None of these names tells a reader that the class holds a message and a validity flag. I want to rename them to m_Message, m_Valid, Message(), Valid(), and parameters message and valid, so each name matches what PopupMessage and IsValid already expose.

This is a rename only. IsValid still compares against true, the nullable field keeps its documented null-means-invalid meaning, and PopupMessage still gets and sets the same string. The accessor methods are internal, so any callers of CreateProduct or CalculateProduct elsewhere in the assembly probably need updating at the same time. Existing tests should still pass unchanged, apart from call sites that use the renamed methods.